The SCVIEWERLib interop library has no usable .NET event surface for the viewer control's COM events. Code that hosts the viewer cannot attach handlers with ordinary `+=` and `-=` syntax for MouseMove, KeyDown, FileOpenPassword, HotspotClick or any of the other outgoing events. It has to deal with connection points directly. I want every event that the viewer's event interface raises to be exposed as a strongly typed .NET event. Each one should have a handler signature that matches the COM signature, including the by-reference parameters the control reads back, so that hosting applications can react to user actions, loading, measuring and markup changes.

Right now the namespace holds the viewer's COM interfaces, such as the one whose method ends with `ref int Elements, ref int FileType`, and an internal sealed `_DScviewerEvents_EventProvider`. The provider implements only `System.IDisposable`. It has `add_`/`remove_` methods that manage a connection point and a sink helper. Nothing public ties those methods to C# event syntax, and nothing declares the event-handler delegate types or the sink helper's fields in this file, so callers have no contract to program against. I need to check how the provider's existing body refers to the helper and the delegates, to be sure the names I pick line up.

The standard interop pattern fits here. I will add a public interface holding one `event` per COM event and mark it with `ComEventInterfaceAttribute`, pointing at `_DScviewerEvents` as the source interface and `_DScviewerEvents_EventProvider` as the provider. The runtime uses that attribute to build the provider when a caller casts the control to the event interface and subscribes. The other route would be to make the provider itself public, or to ask callers to call `add_X` directly. I reject both. They would expose connection-point plumbing and break the expected shape, in which the provider stays internal and is reached only through the interface.

Next come the 28 delegate types, one per event: MouseMove, DblClick, Progress and the rest through HotspotClick. Their parameter lists must match the dispinterface exactly, or dispatch will fail at runtime. Several parameters are by reference on purpose. KeyDown and KeyUp take `ref short KeyCode`, FileOpenPassword takes `ref string Password`, and DeleteElementConfirm takes `ref int Action`. These let the handler hand a value back to the control, such as supplying a password or vetoing a delete, so they must stay `ref` and not be flattened to by-value. I will keep parameter names such as `MesureType` exactly as they are, misspelling included, because it is unclear whether anything depends on them, and renaming gains nothing.

The sink helper becomes a `public sealed partial class` with a public `m_dwCookie` and one public delegate field per event, named `m_<Event>Delegate`. It stays partial so that the part implementing the COM sink methods can live elsewhere. The fields are public because the provider has to read the cookie when it unadvises, and compare delegates when it removes handlers.

In the provider's file, the class must add the new interface to its base list and implement each event explicitly. Each `add` forwards to `add_<Event>(value)` and each `remove` forwards to `remove_<Event>(value)`. Explicit implementation keeps the provider's own members unchanged. The events, delegates and helper fields all have to match name for name, so I will go through all 28 together and not one at a time.

A test should cast a viewer instance to the event interface, subscribe to a few events, and confirm that handlers fire. It should check that a handler for FileOpenPassword or DeleteElementConfirm that sets its ref argument changes what the control sees. It should also check that removing the last handler lets the provider drop its connection without error. A reflection test can pin the attribute's two type arguments and confirm that every delegate's signature matches its event's signature.